Each DALI control-gear command class passes a bare literal as the device type when it enables its extended command set, e.g. 8 for colour control. The intent is hidden and typos go unnoticed. The values should come from the shared device-type enum.

Today the colour-control write path sends SetDtr2 with value >> 16 when needed. It then calls WriteToCGStandardAsync with EnableDeviceType and the literal 8 before it builds the address and calls SendCgCmd. The sibling classes do the same with 1, 5, 6 and 7 for emergency lighting, converter, LED module and switch. Nothing ties those numbers to the daliDev enum in System.IO.DaliInfo, which probably already names these types. A reader has to know the DALI part numbering to check them. I prefer the enum to new local constants so there is one source of truth.

I add the using for System.IO.DaliInfo and pass (uint)daliDev.DALI_ColorControl. The cast is needed because the parameter takes a uint. I still need to confirm that DALI_ColorControl really equals 8, and likewise for the other members. If any differs, the wire traffic changes. A test should capture the EnableDeviceType frame and assert 8 goes out for colour control, and the matching value for each sibling class.